The PerformanceLevel and ControlMode enums now use drive-domain names, such as High, Medium and Low for performance and Servo, Vector, Vector_FW64 and V_f for control mode. The DMM performance-combination validator still refers to the old member names, so it no longer matches the enums. It must use the new names, and its rule must stay the same: a high-performance Servo axis cannot be paired with a lower-performance Servo axis.

ValidateDmmPerformanceCombination keeps a set of denied ordered pairs. The set pairs HighPerformance with Economy and with Standard, in both orders. A helper returns true, meaning allowed, when either axis is null or either axis is not in MxResource control mode. Only two MxResource axes are checked against the set. The enums have been renamed across the project. Other pipes already use PerformanceLevel.High in place of HighPerformance. MixableBase pairs V_f against Servo, Vector and Vector_FW64 where it used to pair Optional against MxResource, Optimized and MxHighPerformance. So this file has to follow. I map HighPerformance to High, Economy to Low, Standard to Medium and MxResource to Servo. I leave the structure alone so the behaviour stays the same.

The set still holds four pairs, and the check still depends on order, so both orders of each pair stay listed. High with High and Low with Medium remain allowed, and so does a null or non-Servo axis. The comments that mention MxResource and HighPerformance should probably be reworded. Tests should cover each of the four denied Servo pairs, both High with High and Low with Medium being allowed, and a pair with a Vector or null axis passing.